The job that reads the device status has its own copy of the logic that turns a status text (Failed, Maintenance, Advisory, Out of Specification, Function Check, Good) into its numeric diagnostic code. JobReadDeviceInstanceParameters already does the same mapping. Two copies can drift apart, so the same status could be reported with different codes or data types depending on which job read it. The status code should come from one shared mapping.

Right now the job builds a DeviceStatusConfiguration with Status set to the text and Variant set by a private GetDiagnosticVariant. That method sets the data type to FdtDataType.UnsignedInt and switches on the DeviceStatusType constants: Failed gives 3, Maintanance gives 1, Advisory gives 255, OutOfSpecification gives 4, FunctionCheck gives 7, and Good or an empty string give 0. Any other text goes through unchanged as the number. Its own doc comment says it mirrors JobReadDeviceInstanceParameters, so it is a copy by design, and that is the root of the risk.

I'll delete the private copy and call JobReadDeviceInstanceParameters.GetDiagnosticVariant. To make that call possible I'll make that method static, since it only maps an input string and needs no instance state. That is better than creating an instance of the other job just to borrow one method. Once the copy is gone, the using alias for DeviceStatusType is no longer needed, so it goes too. Before relying on the shared method I still need to check that it sets the same UnsignedInt data type, treats "" as 0, and passes unknown text through. Its comment says matching is exact and case-sensitive, which is how this switch behaves too. Any caller that used it through an instance also needs a look after it becomes static.

A test should take each status text, plus the empty string and some unknown text, and check that the resulting Variant's number and data type are what this job produced before. That guards against silent changes in what the device status job reports.